Cards in the section strip and video tiles sometimes show up without their image. When that happens the card has only its title and no photo-count or video badge. Every card and tile should always show its thumbnail, whether or not cache invalidation has finished.

Right now both the section strip and the video tile wrap thumbnail creation in a check on whether the task from CachedImage.InvalidateCache(item.image, CacheType.All, true) has already completed. That task is asynchronous and is checked right after it starts, so it is often still running. In that case the whole block is skipped. The section card then keeps an empty image grid with only its title, and the video tile shows the overlay and title with no picture. Whether an image appears comes down to timing, which is the bug.

I'll start invalidation fire-and-forget and drop the condition, so the existing brace block always runs. Awaiting the task would stall UI construction inside this loop, and the image control reloads its source anyway. A test should check that every generated card and tile contains its CachedImage, and the badge where it applies, even when invalidation is slow.